When the environment library plugin connects with integrated credentials and the current web user must be impersonated, the connection settings are not prepared correctly, so the connection fails or loses the impersonation details. The connection should be fully configured in both the impersonated and non-impersonated cases.

In the else path, the code first checks MustImpersonate on the current HTTP user's authentication type. If it is true, it casts the identity to WindowsIdentity and does the impersonation work. Otherwise it takes userName from the identity name. Only after both branches does it create a new SCConnectionStringBuilder and set IsPrimaryLogin, Integrated, Host and Port. The impersonation branch probably touches connectionString too, and I still need to confirm that. If it does, it either reads a builder that has not been created yet, or its changes are thrown away when the builder is created afterwards.

The fix I'm choosing is to create and fill in the builder before the MustImpersonate check, so both branches work on an object that already exists. I'm not duplicating the setup inside each branch, because the host and port values are the same in both cases. The branches themselves and the later EnvironmentSettingsManager construction with userName stay as they are. A test should cover both outcomes of MustImpersonate and check that the resulting connection string keeps Host, Port, Integrated and IsPrimaryLogin, plus anything the impersonation branch adds to it.